When a UI event is invoked with "call" and the target method takes a single argument, the rest of the line is rebuilt by joining the split words with single spaces. Repeated spaces, tabs and other spacing in the text are lost, so text typed into a field does not reach the component as written. The method should receive the rest of the line exactly as typed.

Today the "call" case passes words[1] as the target and the remaining words as args. In Call, the method is picked by exact parameter count, with a fallback to the first one-parameter method when there is more than one word. If that fallback is taken, args is replaced by string.Join(' ', args). The original spacing is gone by then, because only the split words reach Call. So I need to take the rest of the line from the raw input. In the "call" case I trim the line and find words[1], searching from the end of words[0]. I take everything after it and trim that, then pass it to Call as a new rest parameter. I only use rest when the words do not fit as separate arguments, so calls to methods with several parameters behave as before.

I'm also rewriting the selection. If there is more than one arg and no method has that many parameters, args becomes a single-element array holding rest. The method is then the first one whose parameter count equals args.Length. This is simpler than choosing a method and then checking its arity. A single word or no words pass straight through, and a missing overload still fails on First. A test should call a one-string method with text containing double spaces and expect it verbatim. Another should check that a method taking the right number of parameters still gets the words one by one.